If a rewarded video on the splash screen is closed before it ends, then the player goes to selection and comes back to watch another one, that later video pays more than 15 coins. Each finished video should pay exactly 15 coins, whatever happened on earlier visits.

Today `WatchNowPress` in SplashScript adds `didCompleteRewardedVideo` to `Chartboost.didCompleteRewardedVideo` every time a video is shown, and nothing ever removes it. `CallBackBool` only guards a single instance. When a video is abandoned, that instance keeps `CallBackBool` true and stays subscribed through the static event after the scene is left. The next completed video then fires both the stale handler and the new instance's handler, and each adds 15. I'll unsubscribe right before subscribing, so repeat presses don't stack, and unsubscribe in `OnDestroy`, so a left-behind instance can't pay later. Resetting the flag on close wouldn't help, because an abandoned video never reports a close here. calculationScript has the same pattern and gets the same fix.

The test presses WatchNow and then clears `Engine`'s private `nextFrame` list, which probably holds the pending completion, so the video never finishes. It then re-caches a video, goes to selection and back, and watches again. Coins must end at exactly 45 (30 plus one 15).